The machine-wide registry helpers misbehave in ordinary situations. Reading a setting that was never written goes down the error path when it should simply give the caller's default. For a user without machine-wide write access, reading when the product key is missing, or writing a setting, throws straight out of the helper to the caller instead of being handled. The setter that tries the 64-bit view and then the 32-bit view never actually stores anything. Reads and writes should fail quietly and predictably, and writes should really happen when the user is allowed to make them.

Today GetRegistryHKLM opens AppInfo.RegPath read-only. If that key is null, it opens the parent at ResolveString(2606) writable and creates the company and product subkeys. All of that sits before the try. Opening the parent writable without machine-wide write access throws, and so does calling CreateRegistryKey on a null parent, so the exception leaves the method. Inside the try, ReadRegistryValue(...).ToString() dereferences null whenever the value is absent. A plain missing setting therefore only reaches the default through the catch, which is the wrong path for a normal case.

The two setters have the same shape of problem. SetHklmRegistryValue opens the key writable outside its try, so the access failure escapes, even though the catch is clearly meant to swallow write failures. SetHklmRegistryValueWithFallback is worse. It opens the subkey through OpenRegistrySubKey, which is read-only, so SetRegistryValue always fails, the failure is swallowed, and nothing is ever written. Its OpenBaseRegistryKey calls also sit outside the try.

My fix keeps the existing structure and moves the try boundary. I put the key creation in GetRegistryHKLM inside the try, and I turn a null value into defaultValue with ?.ToString() ?? defaultValue. I could add an up-front permission check instead, but that duplicates what the OS already reports and can still race. Letting the existing catch absorb the failure matches what these methods already claim to do. For the fallback setter I open the subkey with OpenRegistryKey(key, keyName, true) in both views, and I move the whole lookup, including the null-key early return, into the try. In SetHklmRegistryValue a null key now simply makes SetRegistryValue fail inside the try, which is swallowed like any other failed write.

There is one edge case I want to be clear about. In the fallback setter, if the writable open in the 64-bit view throws, for example because access is denied, the catch ends the method and the 32-bit view is never tried. Only a null result falls through to the 32-bit view. That is acceptable, because a user who cannot write one view probably cannot write the other. I still need to check what the catch in GetRegistryHKLM actually does. I expect it returns defaultValue, but that needs a look. The parallel helpers in ListLookup need the same treatment: its GetRegistryHKLM equivalent, which shows a message box in its catch; SetRegistryHKLM; and the both-views setter. I will update their comments so that a missing value no longer counts as an error.

Tests should pin down several things. Reading an absent value from an existing key returns defaultValue without entering the catch. With no write access and no product key, the read returns through the catch instead of throwing. Both setters return normally when access is denied. When the key exists and is writable, the fallback setter really does store value.ToString() under keyName inside the subkey, first in the 64-bit view and then in the 32-bit view when the 64-bit key is absent.